The VB sample site's time page has no automated test, although the NTP console program already does. It should be checked end to end against a local time server: the query succeeds, and the page shows today's UTC date and a zero-second difference from the local clock.

The NtpTests class currently covers the console program only, including the case where the time server's name does not resolve. Nothing exercises TimePage.aspx in the 002_AxNetworkVb site. The TFTP and Wake-on-LAN pages of that site are getting page tests in the same pass, so the NTP page should have one too. I'll follow the existing pattern: start the chrony server, map time.example, open the page through WebPage.Open, and click ctlQuery.

The test should check that ctlResult reads "0: Success". It should also check that ctlTimeInfo contains today's UTC date in yyyy/MM/dd form and the text "Difference between Time Server and Local Computer: 0 seconds". The server runs on the same machine, so the difference ought to be zero. I'll match substrings rather than the full text, because the exact time moves between runs. One edge case: a run just around UTC midnight could see a different date from the one the server returned. That is unlikely enough to accept.